In the Vault grid control, sorting by the configured default sort property never uses that property's real type. Every default sort column ends up as a string, so numbers and dates sort wrongly. Separately, some background job errors are silently dropped instead of reaching the exception event. Both should behave correctly.

The default sort column is only typed with the property's ManagedDataType when the check `defaultSortProperty.ManagedDataType is IComparable` passes. ManagedDataType is a Type, and a Type object is not itself IComparable, so the check is always false. Every default sort column therefore falls back to string, and numeric and date values sort lexically. The intent is to ask whether the described type implements IComparable, so I use `typeof(IComparable).IsAssignableFrom(...)`. Non-comparable types still fall back to string, and a null DefaultSortPropertyId is still guarded.

In the job completion handler, only errors that go down the existing branch are reported through fireExceptionEventHandler. That branch appears to unwrap inner exceptions. Any other error is swallowed before the handler returns false. I add an else branch that fires the event with the error itself, so every failure gets reported. Tests should check that an Int32 or DateTime default sort column gets that type and sorts numerically, and that a non-wrapped job error raises the exception event exactly once.